The UI tests check saved connection settings by searching the raw text of the settings file for fragments such as "<Value>…</Value>". Such a check passes when any profile or any item happens to hold that value, and one of them only works after normalising line endings. Test data is also duplicated: each test class keeps its own binary sample and its own Japanese sentence. I want the settings assertions to name the exact profile and item they mean, and shared sample data defined once so the server-tab and local-tab tests use the same inputs.

Right now the server-tab test that walks into "dir" and back up checks the settings file with File.ReadAllText on Data.Instance.ConnectSetFilePath and Assert.Contains on "<Value>" plus the path. That only shows the path sits somewhere in the file. It does not show it was saved as ServerPath under the "test" profile, and it would still pass if a stale value lingered in another item. The settings-dialog tests have the same weakness, and the PortNum check depends on whitespace and newline normalisation. Every such check really means "profile P, item I has value V", so I'll write that down once as a Setting(profile, item) helper in the shared Ui class.

The helper loads the file with XDocument, takes the root's child elements named after the profile, picks the one whose ItemName matches, and returns its Value. I use Single rather than First on purpose, so a duplicated item fails loudly instead of being silently skipped. Parsing the XML keeps the checks independent of indentation and line endings. In the directory test I can also assert that LocalPath equals c.Local, which proves that navigating the remote side leaves the local path alone. One check in the dialog tests, the DoesNotContain on "<two>", stays text-based because it asserts absence, and the helper doesn't express that.

For the data, ServerTabTests has a 30000-byte Binary built with multiplier 13, and LocalTabTests has a 3000-byte one with multiplier 7. Both become one public Binary on Ui using the larger one. The two Japanese sentences differ only in the verb for download versus upload, so a single neutral Japanese constant covers both. The conversion tests only compare the round trip of whatever text they are given, so the wording of the sentence doesn't matter. Ui is already brought in with using static, so no qualifiers are needed. The using System.Xml.Linq belongs in the helpers file. The redundant using SyncFTP goes, because the class sits inside that namespace. The no-op ErrorDataReceived handler is dropped.

The rewritten tests should pin exact values per profile and item: ServerPath after entering and leaving the directory, LocalPath unchanged, PortNum defaulting to "21", and Host on new, replaced and renamed profiles. The encoding tests should keep their byte-for-byte comparisons with the shared text.